Pressing Escape while the ad error popup is open does not behave like its close button. The close button ends the game, but Escape does not, so the player can be left in a stuck state. Escape should close the ad error popup and end the game. Escape on the coin, crane, hammer and shuffle panels should also reliably close them.

The Escape handler builds `shouldClose` from the open panels and popups. It calls `EndGame()` only when `WatchVideoPopup` is active. After that it separately calls `OnButtonPressedOk()` whenever `shouldClose` is true. For `AdErrorPopup` this means only `OnButtonPressedOk()` runs. That method hides the tip panels, re-enables input and plays the click sound, but it never ends the game. `CloseAdErrorPopup` does end it, so Escape and the close button disagree. On the video offer, both branches fire, so `EndGame` is followed by an OK press that plays a click and re-enables input.

My fix is to route both popups to `EndGame()` and turn the second check into an `else if`. That way the OK path no longer runs after the game has ended. I am relying on `EndGame` closing both popups, and I should confirm that it does. `shouldClose` also feeds `OnButtonPressedOk` for `PanelCoins`, `PanelCrane`, `PanelHammer` and `PanelShuffle`, but that method probably never deactivates them. I will hide those four panels there too.

The test should fill the board nearly full, tap, and accept the video so the ad error appears. Then it presses Escape and asserts that the ad error popup is closed and `GameStat.GameOver` is true.